When VMware virtual machines are listed for server backup, the data center nodes in the tree carry the wrong label. They show a host entry instead of the name of the data center they group. Each top-level node should show its own data center name, so users can tell which data center a set of VMs belongs to.

The loop builds tempObjectList by walking VMwDictDataCenter, a dictionary keyed by string whose values are lists of VirtualMachineInfo. For each pair it makes a dataCenterNode, but it takes the node's name from tempHostList[iLocation]. Nothing inside the loop ties iLocation to the current pair, so the label comes from a host list rather than from the data center being grouped. At best that index is the same for every data center, and at worst it points past the list. The dictionary key is probably the data center name, because the dictionary groups by data center and the node is called dataCenterNode.

The fix is to pass keyvalue.Key as the first constructor argument and keep the two string.Empty arguments. That makes each node name follow the entry it stands for. I would not try to keep indexing into tempHostList, since its order has no set link to dictionary order. I still need to check whether tempHostList or iLocation is used elsewhere for this purpose. A test should build two data centers and check that each node's name matches its key.